An equipment ownership change for equipment that has no ownership row currently crashes inside the handler and fails with an unhelpful error. It should instead close as a failure with a "Not Found" code and leave the table unchanged, which is how the other change handlers are meant to behave.

Right now the equipment ownership change handler reads the `__key` into an `EquipmentOwnership` and calls `_dataReader.GetCachedChanges`. When no row exists for that Equipment, the call returns null, and the merge loop that follows indexes into that null object and throws. The comment above the call even says callers must name an existing ownership. So a change request for an unknown key ends as a generic exception and never as a proper not-found.

I want the handler to return (null, null, false) as soon as the cached object is null. The base then probably reports not found, so I don't need a custom error. The employee deduction and employee fringe change handlers have the same gap and should get the same guard, with the fringe comment updated. A missing `__key` still throws, and that behaviour stays. A test should queue a change for unknown equipment "E9" next to an existing "E1" row. It should assert the action closes as "Failed" with code "Not Found" and that the table still holds only E1/Acme.